The W8 test for removing my request on an activity skips the first part of the flow, a pending request on "Beach clean-up" in My Area. That path needs coverage. Cancelling it should leave the activity showing 0/15 attendees, and the booking should be marked rejected.

Right now W8_remove_my_request_on_an_activity opens the WSMyAreaPage at /weshare/shareactivity/myarea. It goes straight to Tab2ButtonView and works with the "Running group at Riazor" entry. The pending request on "Beach clean-up" is never exercised. So cancelling a request that is still awaiting approval could break without any test failing. I'll stay in the same test, before the tab switch, since the session is already on that page and the scenario belongs under "remove my request".

The steps are: tap "Beach clean-up", wait for "Ana Garcia" so I know the detail view has loaded, then tap ic_request_trip_denied_pending to withdraw. Next comes an explicit wait so the backend call settles, and ic_close returns to the list. I'll check two things. The UI should show "0/15 attendees", since the count must not include a withdrawn pending request. The booking with id "3", read through the Book helper, should have state "REJECTED", which pins the stored outcome and not only the display. The id "3" and the 15 capacity probably come from the fixture data, so that still needs a look. The rest of the test stays as it is.